Every segment menu that is built from its menu file repeats the same six overrides: reading the file, loading and unloading the normal and extended entries, and opening an entry's form on click. CALLAZA_SAPMENUX in AB1A and CALLAZA_SAPMENU in BANKA carry identical copies. Menu-file menus should share this behaviour in one place, so that segments stop duplicating it and a fix reaches all of them.

Today CALLAZA_SAPMENUX and CALLAZA_SAPMENU both derive straight from CALLAZA_Menu. Each overrides CALLAZA_m_SetMenuInfoGroups to call CALLAZA_m_ReadMenuFile. Each maps the load and unload overrides, normal and extended, to CALLAZA_m_LoadEntries and CALLAZA_m_RemoveEntries with false or true. Each handles CALLAZA_m_MenuEvent_BeforeActionFALSE by calling CALLAZA_m_OpenEntryForm and then the base handler. The menu-file code already sits in CALLAZA_Menu, so only this wiring is duplicated.

I could give CALLAZA_Menu these overrides itself, but it probably has subclasses that build their menus some other way, and they would silently pick up menu-file behaviour. I'd rather add a small public subclass beside it in the Base.Menu namespace that holds the six overrides and only forwards the constructor. The two segment classes then derive from it, lose their copies, and no longer need the SAPbouiCOM using. They keep their own overrides, such as the per-entry licence and permission checks. I still need to check that no other derived class changes any of the six methods.

A test should confirm that both menus still load, unload and open forms as they did. It should also confirm that the click handler still opens the form before the base handler runs.